Editing the CPU threshold for an application that doesn't match any configured Windows Server currently fails with a null reference instead of a clear error. It should instead return an understandable error response naming the unknown application, the same way the CPU details view already does.

CPU_EditThreshold calls GetGroupAndServerFromApplicationName and passes the results straight into CreateThresholdEditResponse. When the application name is unknown, that lookup returns a null group or server, and the code crashes with a null reference. The existing comment even points out that CPU_Details guards against this and this method does not. I want the same behaviour here: check whether group or windowsServer is null and return early through CreateSafeErrorResponse. The message states that the application doesn't match any known Windows Server in the current configuration. It passes null for the exception argument and passes resourceName, so the error is tied to the right resource.

I'm checking both values and not just one, because either being null would break the response built afterwards. The outdated comment should be replaced. A test should call this method with an unrecognised application name and assert that the result is the error response with that message rather than an exception. The normal threshold response for valid names should stay the same.